The all-users presence list (Everybody) is filtered from the contact search boxes, and the filter has to be re-run while the user types. The collection is currently a plain ObservableCollection of object, which tells a filtering view nothing about its items. It should expose items typed as INotifyPropertyChanged so that filtered views can respond correctly when entries change.

Today AllUserPresenceInfoVM keeps _everybody as an ObservableCollection<object>, and the Everybody property exposes it with that type. Elsewhere, the contact search boxes are getting a deferred search behaviour, and a presence view is being wired through DeferredFilter against a CollectionView. Those views work better when they know the items raise property-change notifications, since a filter may depend on presence state that changes after an item is added. I am switching the field and property to ValueObservableCollection<INotifyPropertyChanged>, which is imported from _soldeLin.Collections. I am doing this instead of keeping object and casting in each consumer, because the element type then states that every entry, real or fake, raises change notifications.

This narrowing has knock-on effects. Everything added to _everybody must implement INotifyPropertyChanged. UserPresenceInfo probably does, but other item kinds still need a look. Any caller that binds to Everybody or assigns it to an ObservableCollection<object> must be updated. A test should add, update and remove presences and check that Everybody raises collection changes, and that a filtered view built over it picks up property changes.